The provider settings migration reads old saved keys by pointing at today's Claude Code and models settings classes in the chat services namespace. Renaming or moving those classes would silently change which saved keys it reads. It should read exactly the old key names, whatever happens to the current classes.

Right now `ProviderSettingsMigrationHook` builds the saved key names with `nameof(ClaudeCodeSettings.CliPathOverride)` and `nameof(ModelsSettings.LocalEndpoint)`, which is the only reason it imports `Cerberus.Core.Chat.Services`. That ties a one-way migration of stored data to live property names. If those properties or classes are renamed or moved, which seems likely as services are regrouped by area, the hook would either stop compiling or quietly look for keys that old saved settings never used. The keys it has to find are whatever was written in the past, so they belong in the hook as literal strings: "CliPathOverride" under `ClaudeCodeSection` and "LocalEndpoint" under `ModelsSection`.

With those literals in place, the import can go. I still need to check that nothing else in the file uses that namespace. Behaviour stays the same. A saved value still wins over the current one. A missing, blank or non-string value still leaves the current one alone. When both are null, nothing is marked dirty and nothing is written. A test should seed saved JSON with those two exact key names and check that both values carry over. A second test should confirm that an absent section writes nothing.